Environment types are referred to by bare numbers all over the game: 0, 1 and 2 in switches and comparisons, a hard-coded count of 3 for arrays and loops, and placeholder letter names where names exist. That makes the code hard to read and easy to break when an environment is added. The wanted outcome is that every reference to an environment says which one it means (field, desert, snow), and that every count follows the single declared total.

CustomEnvironment already declares TOTAL_TYPES as 3, plus three constants for the environment indices, but their names (A, B, C) say nothing about which scenery they are. Most callers ignore the constants anyway. In ProgressManager, the environment status array is sized or iterated with a literal 3 in three places: initial setup, loading from PlayerPrefs, and saving. Initial setup also unlocks index 0 with a literal. If TOTAL_TYPES ever changes, these loops quietly drift out of step with it. So I will rename the constants after what they represent: field, desert and snow. I keep the values 0, 1 and 2, so the PlayerPrefs keys built from SaveKeys.NA_ENVIRONMENT_STATUS+i stay the same and existing saves still load.

The rename affects every file that uses the old names or literals. MenuLogic, GameLogic, Motorcycle, Palm and the EnvironmentSelectHUD array size all move to the new constants. Comments that say "type 0" or "type 1" should name the environment instead. The HUD still fills slots 0 to 2 by hand, so adding a fourth type would still need edits there. Behaviour must not change. A test should confirm that a fresh profile unlocks only the field environment, and that saved statuses round-trip unchanged for all TOTAL_TYPES entries.